The update check and the update download both use a fixed server address written into the code. Moving the update server, or pointing a test install at a different one, means rebuilding the application. The updates location should come from the application's configuration instead.

Right now the version check calls client.DownloadString on a fixed URL ending in version.html, and parses the result as "dd/MM/yyyy HH:mm". The later download calls DownloadFileAsync on a fixed URL ending in MediDentAutoSP.exe. Both hard-code the same host. I'll read a single base URL from ApplicationConfiguration.SystemSettings["updatesUrl"] and append the file names to it. The new health-insurance check form reads its endpoint from SystemSettings["hiStatusCheckUrl"] the same way, so the two stay consistent. One shared base is better than two separate settings, since both files always sit side by side on the server.

Plain concatenation means the setting has to end with a slash. That needs to be documented wherever the setting gets its default, which is probably in whatever seeds SystemSettings. A missing or empty setting produces a bad URL. The existing try/catch blocks around both calls should probably absorb that, but it still needs a look. A test should check that both requests are built from the configured base.